Today, the kiosk has no way to add or change catalogue items at the terminal. Staff must edit items somewhere else, and nothing new can be sold until the catalogue comes through. Users with the item-editing permission want an "Items" entry in the sale screen's "More" menu. It should open a searchable list and a form, and whatever they save should be sellable on the counter straight away.

Right now, MainViewModel fills the sale's MoreEntries with "Label printer" and "Label templates", each inserted just before the last entry. Neither one touches items. I'll put an "Items" entry in the same way, inserted at MoreEntries.Count - 1 so the final entry stays last. It only appears when KioskPermissions.Can(KioskPermissions.EditItems) is true. A clerk without that right shouldn't see the entry at all, which is better than hitting a refusal later. ShowItems follows the pattern of the shift screen: it returns early when context is null, otherwise it sets Current to an ItemsViewModel and passes ShowStore as the back action.

The key requirement is that a save is sellable immediately. So the saved callback calls OnCataloguePulled(false), and the sale view should then rebuild its catalogue and groups from what is stored. The new view model and view also need to exist, and the view probably has to be registered wherever views are matched to view models. A test should cover making an item in the form, being rejected on a duplicate code, then going back and scanning its bar code into the cart at the right price, with its new group listed.